In Get_Content, the local variable that accumulates the extracted parameter value is named `ben`, an unclear name that says nothing about its role. Readers of this query-string parsing helper have to trace the code to understand it. The variable should get a descriptive name, with behaviour exactly unchanged.

Get_Content splits Content on '&'. For each piece it compares the key before '=' with name. On an exact match it takes the part after '=' (appending "=" first so the index exists) and continues. If combine is true, it appends any piece whose key starts with name. Otherwise it takes the value of a piece whose key contains name at an index of 1 or more. The result is held in a local called `ben` and returned, and that name gives no hint of what it holds. Renaming it to `value` makes the method read as what it is: the value for a key.

This is purely a rename inside one method. The local is not visible outside, so callers such as InterFace are unaffected. No logic, null initialisation or ordering changes. A test would only need to confirm identical outputs for exact, combine and partial-match inputs.